When a tonnage card cannot be ranked, the ranking result lists it as unavailable with its block reasons. It does not say which of its speed profiles, full or eco, lacked a ballast speed. The page needs to know which profile to ask the user to fill in.

In the ranking loop, a card that collects any block reasons goes into result.Unavailable as an UnavailableCard carrying only CardId and BlockReasons. RankingSpeedTypeFailures is meant to say which speed profiles could not be used, but it is empty today. So the page gets a reason and nothing per profile. I'm giving that type Full and Eco booleans, with the doc saying a failure means no ballast speed. I set them on the unavailable entry from the card's FullSpeed and EcoSpeed. A profile fails when the profile is null or its Ballast is not greater than zero. Writing it as !(x?.Ballast > 0) covers the null case as well, since the lifted comparison is false.

Both flags are computed on their own for every unavailable card, even one blocked for another reason. That way the page always sees both profiles. UnavailableCard probably already has a SpeedTypeFailures property; I need to check that. A test should save a card with a Full row only, leaving it unrankable for another reason, and check Full false, Eco true.